A block's grid has no way to set a height from code. Callers that want to make a cell, or a whole row, a given pixel height need a simple way to do it on the block, and the block's HTML must reflect the new height right away.

HtmlBlock already works with its grid. Grid() gives the table in m_oTable, FindCell locates a cell by id, and Store writes the block's HTML anew. What it lacks is a setter for height. I'm adding a default write-only indexed property keyed by an id. When the id names a cell, its "height" attribute gets the value. Failing that, I look through m_oTable.Rows for a row with that ID and set the row's height. Either way, Store() is then called.

Edge cases: if Grid() is Nothing, or the id matches neither a cell nor a row, the setter returns quietly and does not store, so the HTML stays untouched. The value is written as a bare number in pixels, not a percent. Cells come before rows, so an id shared by both goes to the cell. Tests should cover a cell id, a row id, an unknown id, a block with no grid, and that the stored HTML carries the height.